Several generated Foundation wrapper methods, such as the predicate-block callback and the two NSTimeZone next-daylight-saving-transition methods, store their result in a throwaway local like `_ret_temp` and return it on the next line. The same pattern is spread across sibling wrappers. It adds noise and makes the bindings harder to read and review. I want these methods to return their computed value directly. Behaviour must stay exactly the same: the same serialized strings, and the same DateTime values and kinds.

Right now the predicate-block callback casts `_callbackGeneric` to a `Func<object, Dictionary<object, object>, bool>`. It deserializes `evaluatedObject` and `bindings` from `args`, calls the callback, serializes the bool into `_ret_temp` and then returns that string. The two NSTimeZone methods work the same way. Each builds a UTC 1970 epoch, adds the seconds that the native `UP_NSTimeZone_nextDaylightSavingTimeTransition...` call returns, and converts the result with `ToLocalTime()`. It is assigned to a `_ret_temp` DateTime and returned. In none of these cases is the temporary read twice, inspected, or named in a way that helps. It is pure scaffolding.

The simplest fix is to return the expression itself. Another option the code base suggests is to keep a local and give it a meaningful name, as I'm doing in the calendar range methods, where `uuid` becomes `range`. That makes sense where the local carries an intermediate value that is then deserialized. Here the value goes straight out, so a name adds nothing. I'll apply the same collapse to the matching wrappers in the other Foundation classes, such as the index-set, calendar, expression and date-components methods. I'll also correct comments that no longer match or were wrong. One example is the date-components note: it should say that `ToLocalTime` treats an unspecified-kind base as UTC.

The edge cases are about keeping the results identical. Evaluation order doesn't change. Deserialization of the arguments still happens before the callback runs, and the native call still happens inside `AddSeconds`. The `ToLocalTime()` conversion stays on both timezone methods, so the returned kind is still local. The existing comments keep describing the behaviour accurately: a native 86400.0 becomes 1970-01-02 00:00 UTC shown in the device's zone. For the `AfterDate` variant, I'll copy the argument conversion expression exactly as it is, because this pass is meant only to tidy up and not to change logic.

A test should pin down that the output is the same before and after. The callback should produce the same serialized string for both true and false results. A known seconds value from the timezone methods should yield the same instant with `DateTimeKind.Local`. It's worth running this under at least one non-UTC zone, so that any accidental loss of the conversion shows up.